The library page uses misleading local names, which makes it hard to read. In the tile refresh, `busy` holds a candidate id, not a flag. In the detail panel, a different `busy` is a boolean for "the session targets this title", and it sits right next to `Controller.Busy` in the rebuild signature. The catalog error row is called `needed`. Please rename these locals so each name says what it holds, matching the similar cleanups in the other pages. How the page renders and when it rebuilds must not change.

The tile refresh reads the current session once. If the session is Active with a Signed, non-group target, a local called `busy` gets the target's `CandidateId`; otherwise it is null. That value does three jobs. It is compared with `displayedBound` to decide whether the rows on screen can be reused. It is compared with each `item.CandidateId` to mark a tile as accelerating. It is stored back into `displayedBound`. The name `busy` reads like a yes/no, yet it is an id or null, and the field it is paired with is already called "bound". I will rename it `boundCandidateId` so it matches `displayedBound` and says what it holds.

The detail panel has its own `busy`, and there it really is a boolean: the session's target is Signed and its `CandidateId` equals this item's. The comment above it says it counts any local session phase, unlike the tiles, which need an active session. So the two `busy` variables mean different things. The signature string lists `busy` right beside `Controller.Busy`, which is a separate controller-wide state, and a reader can easily mix them up. I will call this one `targeted`, because it answers "is this title the session's target?" and says nothing about phase. Every place that then checks `session.Phase == SessionPhase.Active` or `Messages.Accelerating(session)` still adds that condition itself, which the new name makes plain.

In the catalog footer, `needed` is a horizontal `StackPanel` holding the "catalog unavailable" text and the retry button. Nothing about it is "needed", so `errorRow` fits better. The other pages get the same kind of cleanup: `applications` becomes `accelerating` on the home page, and generic `host` or `workOrigin` grids become `layers`. I want this page to follow those conventions rather than invent new ones.

I am not touching the `displayed*` fields or any other state. Renaming `displayedBound` would spread the change into field declarations and other methods for little gain, and `boundCandidateId` already lines up with it. I also considered merging the two session checks into one shared helper. I decided against it: they differ on purpose, since the tiles require Active and exclude application groups, while the detail panel accepts any phase. Making them look alike would hide that difference. Two distinct names keep it visible.

The edge cases stay exactly as they are because no expression changes. With no session, or a non-Active phase, or an application group target, `boundCandidateId` is null, so only `Controller.AppIsAccelerating` can mark an App tile. In the detail panel, `targeted` can be true while the phase is something other than Active. In that case the accent strip depends on `Messages.Accelerating`, and both the shared-route note and `acceleratingHere` stay off. The "another title is accelerating" branch still fires on `!targeted` when `SessionPhases.HoldsSession` is true. I need to replace every use in each method, including inside the signature `string.Join`, or it will either fail to compile or, worse, pick up a same-named variable from the outer scope.

Since this is a pure rename, tests should confirm that nothing changed rather than pin new behavior. The tile accelerating tag should still appear only for the bound candidate, or for an App the controller reports as accelerating. Reusing rows should still depend on whether the bound id changed. The detail signature should still rebuild when the session's targeting of this title flips. The error row should still show the right message for an empty versus a partial catalog, and retry should still choose between refresh and load-more.